The change-needle screen test does not check that Done is disabled before Open is pressed. A regression could let a user press Done before the core has moved the needle out. The test should pin that down and say so in its summary.

TheChangeNeedleScreenGoesThroughItsStepsToDone opens FormChangeNeedle and picks up coloredButtonDone. It then clicks coloredButtonOpen and follows the core's reports until the screen closes back to the actions. It checks that Done becomes enabled once the core reports the needle out. It never checks Done's state before Open is clicked. So if the form started with Done enabled, the test would still pass, even though the flow depends on Done waiting for Open.

I'm adding an assertion that done.Enabled is false right after the form is fetched and before Open is clicked. It runs through gui.OnGui, like the other control reads in the test, so it executes on the GUI thread. I'm also rewording the summary to say that Done waits for Open. Nothing else in the test needs to change, and no other file is involved.